Pressing fire on a gun with nothing chambered needs coverage. A P90 that was never racked, or a Sharps 1874 after its single shot, should play the empty click, make no shot or sound-maker noise, and spend no ammo. Nothing checks this yet.

The test class already drives levels through Run and Play.Continue, tapping controls by name and reading fields back through GunField and Levels.Field. I want one theory that covers both ways a chamber ends up empty. A magazine gun that is loaded but never racked, like the P90 after a single frame, should still read 50 ammo. A single-shot rifle that has already fired should read 0 after the hammer is cocked, the shot goes off and the hammer is cocked again. Putting both cases in one theory lets the same assertions cover both.

The assertions look at the audio log. It must contain emptyClick and must not contain gunShot or soundMaker, and the ammo field must keep the expected value. Checking the ammo stops a "click" that still quietly takes a round. The Sharps setup has to finish its real shot inside Run, so that shot's gunShot stays out of the output I check. Whether the gun code already behaves this way is something the test will tell me.